The action that plays a food's name by its tag fires its finish event on the first update, before the spoken name has been heard. Anything chained after it starts over the voice. It should finish only once the clip's length has passed. Separately, the random idle-animation picker should still finish when a character has only five animated children and most of them were among the recent picks.

Today AN_COO_PlayFoodNameByTag's OnUpdate sends finishEvent and calls Finish right away, as its own comment says. It already stores the clip's length, so the fix is to add Time.deltaTime to a time field on each update and return while time is below length. Only then does it send the event and finish. I still need to check that time is reset when the state is entered, so a reused action doesn't finish at once. A missing or zero-length clip should still finish on the first update, which is the right fallback. The existing test asserted DONE right after one run, so it has to change. With a 2-second German PEAR clip, it should check that the name is played and the FSM is still in "State" after the first run of frames, which must fall short of the length. After further frames take it past the length, it should check for DONE.

For RZ_START_GetRandomAnim, the current test only covers four children and that every window of four picks is distinct. The case I worry about is five children, where avoiding the last few picks leaves only a few choices. It probably needs a closer look that the picker cannot spin or stall there. I'll build five Face/MASK children, each with an "idle" clip. I'll run one action instance four times and assert that Finished is true.